The account funding store still uses enum member names that no longer exist: Contribute/Withdraw for the funding direction, and AlreadyWritten/AccountNotActive for the write status. Elsewhere in the codebase these have been renamed to In/Out, Replayed and AccountArchived. The store needs to use the current names so the solution builds again. Its behaviour, including the source type codes 101 and 102, must stay the same.

The store maps the direction to a source type: 101 for a contribution and 102 for anything else. It uses that type for the ledger legs and the duplicate check. Inside the locked transaction it rolls back and returns an "already written" status when a duplicate is found, and an "account not active" status when IsActive fails. It refuses a withdrawal when the locked balance is below the scaled amount, so withdrawing exactly the whole balance still passes. The direction and status enums have been renamed, probably alongside the wider renaming toward "Replayed" in other stores, so the old member names no longer compile here.

I only swap each old member for its new one: Contribute to In, Withdraw to Out, AlreadyWritten to Replayed, and AccountNotActive to AccountArchived. I keep the ternary, the comparison and the 101/102 codes exactly as they are. The one thing to check is that In really means contribution in the new enum, otherwise source types would flip and the duplicate check would miss. I still need to look at callers and tests that switch on these statuses. A test should show three things: a contribution records type 101, a repeated write returns Replayed with the balance, and withdrawing exactly the balance succeeds while one unit more is refused.